When an effect is changed from the inspector, every other clip on every track currently loses its transforms, motion track and transformation state, even clips unrelated to that effect. Only clips that actually share the same effect instance should be reset, so that unrelated clips keep their work.

Inside InspectorViewModel, when fnb is non-null, the loop walks every clip across fnb.Tracks, skips only the current clip, and on each one calls ResetTransforms and sets MotionTrack to null, along with the rest of the transformation-state reset. The filter is too broad. Nothing ties those clips to the effect being edited, so editing one clip's effect wipes manual transforms and motion tracking everywhere in the project.

I'll narrow the filter so it also requires c.Effects to be non-null and to contain eff, the same instance. Matching by instance fits here because the only clips that need resyncing are the ones that share that object. Matching by effect type would still reset unrelated clips. The null check covers clips that have no effect list. I'll keep the ToList copy. A test should set up three clips: one that shares eff, one that has a different effect, and one whose Effects is null. Only the first should be reset, and the edited clip itself stays excluded.